The helpers in _AnyTypeExtension, such as _isNumber, _toString and _toEnumValueOrNull, can only be reached as static calls on the class. The class holds nothing but static, stateless utilities, yet it is an ordinary class. Code ported from the TypeScript side, and nearby utility classes such as _NativeExtension and _OptionUtility, are moving to receiver-style calls like value._toNumber() or element._toEnumValueOrNull(typeof(X)). These helpers need to be callable on the value itself as well as in the old static form, so call sites read naturally and match the rest of the library.

Today _AnyTypeExtension is a plain public class with public static methods. The type checks _isBoolean, _isDate, _isNumber and _isString delegate to ObjectUtil. The converters _toNumber, _toString and _toDate throw RuntimeError with _nullExpression when the value is null. When the value has the wrong type they throw _expressionTypeIsNotNumber, _expressionTypeIsNotString or _expressionTypeIsNotDate, and otherwise they convert through ObjectUtil. There are two _toEnumValueOrNull overloads, one taking a JsonElement and one taking a string. None of these can be called as extension methods, because C# requires the declaring class to be a non-generic static class and the first parameter to carry `this`.

So I make the class static and put `this` on the first parameter of every method. Existing static-style callers keep compiling, since extension methods remain ordinary static methods. Inside the converters I qualify the internal checks as _AnyTypeExtension._isNumber and so on. That keeps each call clearly bound to these helpers, and a bare name probably would too. The others, such as _NativeExtension and _OptionUtility, get the same treatment, so the style stays consistent.

The risk is ambiguity. Because `this object` extends every type, any other static class in scope that defines an extension of the same name on object or on a more specific type could make calls ambiguous or change which overload wins. The converted _NativeExtension, for example, defines properties and hasProperty on object, and those names still need a check against this class. The behaviour of each method stays the same. A test should pin down that _toNumber(null) still throws _nullExpression, that a non-number throws _expressionTypeIsNotNumber, and that both the extension form and the static form of _toEnumValueOrNull return the same value for a string and for a JsonElement.